The patch index holds its list of patch entries only in a public field that Unity's serializer picks up. It cannot be written to or read from a JSON tree through the launcher's shared JSON serialization. I want it to round-trip through that path like the other definition types, so it also works outside Unity.

Today the class is just a public `Patches` list, kept as a field so Unity's serializer includes it. The other definitions are moving to explicit `JSONNode` writing and reading, and the tests round-trip objects through `IJsonSerializable`. I'll write the members explicitly, as the settings class does, rather than rely on Unity's reflection-based serializer, which doesn't exist outside Unity. I'll use the key "Patches", matching the field name, so the layout probably stays what Unity already writes.

Writing builds an array from each entry's own `ToJson`. It iterates `Patches` directly, so it assumes the list is set. Reading always starts from a fresh list, so a missing or non-array "Patches" leaves it empty rather than keeping stale entries. Each element goes through `PatchIndexEntry.FromJson`, and I still need to check that `PatchIndexEntry` has matching `ToJson` and `FromJson`. Tests should round-trip several entries, and also cover a missing key and a non-array value.